When a file upload fails with an error that triggers a retry, the retried POST cannot send the file. The first attempt's request content closes the file stream, or has already read it to the end, so the retry fails too or sends an empty body. Retried uploads should send the whole file again, so that a brief network or server error does not fail the upload. GET requests should also release their timeout resources once each request finishes.

Today the retry loop calls _MakeServiceCall with the same contentStream every time. For a POST, _MakeServiceCall wraps that stream in a StreamContent inside a using block. Disposing the StreamContent also disposes the FileStream. The existing comment already says that a retried upload can then hit a stream that is closed or already read to the end. So any retry after a retryable exception on an upload is probably useless.

I don't want to reset the stream's position, because after disposal there is nothing left to rewind. Stopping StreamContent from disposing the stream would mean changing ownership in several places. The simplest fix is in the retry loop. The first attempt keeps the stream the caller passed in. Each later attempt opens a new read-only FileStream on contentStream.Name, with FileShare.ReadWrite so that a file another program still has open can be read. The StreamContent using block then disposes each new stream, the same way it disposes the first. When contentStream is null, as for GETs, it stays null. I'm assuming retries is 0 on the first pass. I also need to check whether a missing or locked file on reopen counts as a retry exception in IsRetryException, since the open now happens inside the try.

While I'm in this code: the GET path creates a 100-second CancellationTokenSource and never disposes it, so I'll put it in a using block. The comment about stream disposal should then describe the new behaviour. A test should force a retryable failure on the first POST and check that the second attempt uploads the full file content.